The display-volume getters carry an explicit nullable cast on their null branch. Modern C# infers the conditional's type from the target double?, so the cast is just noise. We want these redundant casts gone across the codebase so the code reads cleaner and analyzer warnings stop flagging it. Behavior must stay the same.

DisplaySetVolume and DisplaySetVolumeRemaining each return a rounded, unit-converted value when the underlying SetVolume or SetVolumeRemaining has a value. Otherwise they return a null that is cast to double?. With target-typed conditional expressions in C# 9 and later, the property's double? return type is enough for the compiler to type the whole expression, so the cast adds nothing.

I drop only the cast and keep the ternary. Rewriting with the null-conditional operator would mean restructuring the Units.VolumeConversionFromBase and HALib.RoundToSignificantDigits call. That is more change than a cleanup needs. The other branch still yields a double, which converts to double? as before, so results are unchanged: the rounded value when set, null when unset. The setters stay untouched. This relies on the project's language version supporting target-typed conditionals, which is probably already true but needs a check. Other redundant casts, such as the Window cast on Application.Current.MainWindow, get the same treatment. Existing tests should still pass, especially ones asserting that null comes back when no target is set.